The viewer's tests check static rendering, but nothing shows that a page's code-behind actually runs. Two cases need to be pinned down: a page whose class comes from a compiled DLL, and a page whose code sits in a C# source file. In both, clicking a shape should trigger its handler and change how the shape is drawn.

The test class already has Render, Click and Buffer helpers and pixel checks on rendered output, but every test only looks at drawing. The sample code-behind sources are moving from System.Windows to the MSAvalon.Windows namespaces. There is a partial MyClass in CodeBehindNS whose circ1_Click sets circ1.Fill to Brushes.Green, and a PageCode NavigationApplication whose handler turns a "square" rectangle green. I want tests that show a click reaches that code and the repaint comes through.

I'll add two facts. The first renders "../MyPage.xaml", because the sample page sits beside CodeBehindNS.dll one level above the test pages. It asserts red at (120,120), clicks there, and asserts green in the buffer. The second renders "codebehind.xaml", clicks at (70,70), and expects green. Checking red before the click proves that the colour actually changes. The coordinates have to land inside each shape, and the page files still need to be checked for that.